The Adrenaline module's slow-motion jumps straight to full slow-motion and later snaps straight back to normal speed. It is meant to ramp gradually in and out of slow motion. Make the transitions blend smoothly over time, and keep them frozen while the game is paused.

In the Adrenaline coroutine both ramp loops advance `t` by `UpdateController.realTime * r` only when `GUIIGPause.Pause` is false. The comment says each ramp takes about half a second of unscaled time with r = 2. But every `Mathf.Lerp` call gets a constant 1f as its interpolation factor. The first loop therefore sets `Time.timeScale` to `mSlowMotion` on its first frame, and the second loop sets it to 1f at once. The timing loops run, but their progress is never used.

The fix is to feed the loop variable into each Lerp. In the ramp-in, `t` decreases, so I use `1f - t`; that moves from 1 toward `mSlowMotion` as `t` falls. I assume `t` starts near 1 there, which probably holds but needs a check. In the ramp-out, `t` rises toward 1, so I pass `t` directly. Lerp clamps its factor, so overshooting 0 or 1 on the final frame is harmless. A test should confirm that `timeScale` changes monotonically across frames, stays fixed while paused, and ends at exactly `mSlowMotion` and 1f.